The integral domain `build` factories narrow bounds too far. Masking the high bound by the known-zero bits, or OR-ing the known-one bits into the low bound, can drop values the domain really holds. The bounds should stay sound but still tightened.

Right now `build` marks every bit outside `valueMask(h)` as known zero in `c`. It then runs `h &= c ^ -1` and `l |= s`. Both steps give bounds that are too tight. Suppose h is 5 and bit 2 is known zero: the values 2 and 3 fit, but masking drops h to 1. Suppose l is 3 and s is 4: the values 4 to 6 fit, but the OR lifts l to 7. The sound facts are weaker. A value with those known zeros is at most `c ^ -1`, and a value with those known ones is at least `s`. So I clamp instead: lower h to `c ^ -1` only when it exceeds it, and raise l to `s` only when it is below it.

The constant tests that follow do not change. The same fix has to go into the short, long and char variants and the other parallel `build` methods. For the short and char forms, the casts need care so the comparison is made at the right width. Tests should pin down two cases: h=5 with bit 2 known zero still admits 2 and 3, and l=3 with s=4 gives l=4.